Two public lookup methods for horse statistics in the HorseRacing.BusinessLogic namespace are misspelled: they say "States" instead of "Stats". The wanted outcome is that both names match the HorseStats type they return and the other stats methods, so callers find them where they expect.

Right now GetHorseStatesList filters the flattened values of GetHorseStats(meetingId) by track, compared case-insensitively under the invariant culture, and by exact DateTicks. GetHorseStates looks up a single horse by name and ticks from the same dictionary. Both return HorseStats, so "States" looks like a typo. I will rename them GetHorseStatsList and GetHorseStats and leave their bodies untouched.

Renaming the single-horse method to GetHorseStats adds an overload alongside GetHorseStats(Guid). The parameter counts differ (one versus three), so the compiler can tell them apart, and the internal call this.GetHorseStats(meetingId) still resolves to the one-argument method. Every external caller of the old names will break at compile time, so I need to search the whole project for both names and update each call. A test should check that the renamed methods return the same filtered results as before, including the case-insensitive track match.